Saving an SOP record treats any failure of the insert as "the record already exists" and quietly tries an update instead. Because of this, real database errors such as timeouts, constraint violations or a dropped connection get hidden or turned into confusing follow-on errors. Only a duplicate-key insert should fall back to an update. All other errors should reach the user with their real message.

Right now the save path calls _MainSOP.InsertToDB and catches every Exception as a sign that the row exists, then sets LastEditByUserID (unless the user is SupAdmin) and calls UpdateToDB. That upsert pattern only makes sense for a primary-key or unique-index violation, which SQL Server reports as error number 2627 or 2601. I keep the try-insert-then-update approach instead of checking for the row first, because the rest of the method depends on it. Inside the catch I only continue when the exception is a SqlException with one of those two numbers. Anything else is rethrown with a bare `throw` so the stack trace survives, and it then reaches the outer handlers.

Those outer handlers call sqlTrans.Rollback() with no null check. If the failure happens before the transaction is started, probably while opening the connection, they would throw a NullReferenceException and hide the real error. So I guard both rollbacks with a null check on sqlTrans. A test should confirm three things: a duplicate insert still updates, a non-duplicate SQL error comes back as a CustomException carrying its own message, and an early failure does not end in a null reference.